Pasting rows into the grid editor goes wrong after rows have been deleted in the table. The wrong existing rows are kept or dropped, so selected rows may survive the paste while unselected ones vanish. Pasting also fails when the current row's first cell has no long value, for example the new-row line. Paste should replace exactly the selected rows and tolerate an empty key cell.

When building the clone for a paste, the loop walks editTable.Rows and skips deleted rows. It uses the same counter, lines, both to fetch the table row and to check whether dataGridView1.Rows[lines] is selected. But lines also counts deleted rows, and the grid probably shows only live rows. So once anything has been deleted, the grid index drifts ahead of the row it should match. Selection checks then hit the wrong grid row or fall past RowCount, and rows are kept or dropped wrongly. I'll keep lines for indexing the table, since ImportRow(editTable.Rows[lines]) needs the raw position. I'll add a separate gridIx that goes up only for non-deleted rows and is used for the selection check and the RowCount bound. Reusing one counter can't serve both purposes.

The second issue is the unconditional cast of Cells[0].Value to long when recording selectedKey. On the new-row line or a DBNull cell that cast throws. I'll guard it with an is-long check so selectedKey simply keeps its prior value. A test should delete a row, select some rows, paste, and check that exactly the selected rows are replaced. A second test should paste with the cursor on the new row.